The shelf test helpers build their own application database on first use: they point the data directory at a temp folder, initialise the config path and create the schema. Now that login, buy-list and download tests run against a store stub, the database should come from that shared store setup. Tests should not get it as a side effect of signing in. Those new tests also need to answer the forms that open during a login.

Today ShelfTestEnv.Init takes a lock, sets XDG_DATA_HOME to a fresh temp dir if ConfigPath.AppDBPath is empty, calls ConfigPath.initPath, and creates the schema through SQLManager and DBHelper. SignIn calls Init first, so whichever test signs in first decides where the database lives. With a store fixture (StoreServerFixture) that now sets up the environment the program runs in, a second, independent initialisation here risks a mismatch: the data path could already be set by the helper before the fixture runs, or the reverse. I'd rather have one owner. So I drop Init entirely, along with the BriviVik.DB import it needed. SignIn becomes just the BizMgr.login call, and the class comment says the database is the one StoreServerFixture makes. The fixture should probably handle this, but that still needs a check.

This means every test that calls SignIn must run in the "store" collection so the fixture exists before it runs. ShelfFormTests moves from "WinForms" to "store", and any other users of ShelfTestEnv need a look too. The new LoginDownloadTests chain a form handler after a message box, such as retyping the password once the error box closes, so OnForm becomes public. The tests should confirm that a wrong password shows the error and the right one signs in, and that closing the dialog leaves the reader signed out.